When a query joins two tables that have a column with the same name, such as Tag on both the plate and tag tables, the conditions the query builder generates do not say which table each column belongs to. The database then rejects the query as ambiguous, or may compare the wrong column. Join queries with shared column names should work, and where-conditions should also support case-insensitive string comparison through lower() and upper().

The typed query builder probably turns each member access in a Where, Or or join lambda into a bare quoted column name. That is enough for a single table. Once a join brings in a second table with the same column name, a bare "Tag" is ambiguous, and the lambda's parameters (t for the tag row, x for the plate) are the only thing that separates the two. So each column reference should carry its table's name, worked out from the parameter's entity type. I prefer always qualifying over aliasing only when names clash, because qualifying needs no knowledge of the other table's columns and stays valid when there is no join. I still need to check how lower() and upper() calls on a member are translated, so that the function wraps the qualified column.

The test adds a small tag table keyed by plate text. It checks a join whose Where and Or each name Tag from a different side, so both sides must resolve. It also checks lower() on a plain select, and upper() combined with AndWhere, so single-table queries keep working after the change.